When the bag is opened with the gamepad, the carried (battle-item) slots in the PackagePanel cannot be used. The pad never reaches them, and there is no default slot for putting a chosen item into. A pad user should be able to open the bag from the main screen's battle-item slots, pick an item with A, and have it go into the first carried slot, just as it can with the mouse.

Right now the pad panel fills its tab with the UseContainer's PackageItem children inside the block that runs when the panel first takes focus. That block is also where jsTab is created through AddTab. The trouble is timing. The screen's Start is what lays those slots out, and it runs after the panel's first focus. So at the moment of focus, GetComponentsInChildren probably finds no slots, or not the final ones. The tab ends up empty of carried slots, and SetDefault(0) has nothing sensible to point at, so SetUseGoods has no target.

I'll move the collection into its own method and call it alongside SetRightLayer and SetLeftLayer, before SetActivedJSLayer(1), in the first-Update setup. By then Start has run. Sorting by name and adding hover sprites stay exactly as they are today. I could rebuild the slots on every focus, but items would pile up in the tab unless I cleared it each time. Doing it once on first Update fits the existing pattern for the other layers. The focus block still has to create jsTab, and it has to run before the first Update, because the new method adds to that tab. I also need to make sure this setup really runs only once, or the slots would be added twice.

A nearby detail-panel change matters too. The panel has to be shown before Refresh, because its pad panel clears its buttons when it takes focus. A pad test should open the bag from the battle-item slots, press A on the first item, and check that it lands in slot 0.